Cloning the panel control data access object does not give an independent copy. It hands back the shared panel settings themselves, not a data access object. Clone should return a separate PanelControlDataAccess whose settings, including nested lists, can be edited without touching the original.

Right now Clone on PanelControlDataAccess returns m_PanelSetting directly. That breaks the doc comment's promise of a copy that includes reference types in two ways. First, callers that cast the result to PanelControlDataAccess get the wrong type. Second, even used as a PanelSetting, it is the same instance, so any edit leaks back into the original. I want a new PanelControlDataAccess with its own deep copy of the settings. A member-by-member copy would be fragile, because the settings hold nested lists such as each MFP's BOXList and nested objects like FAXTransferSetting. So I round-trip m_PanelSetting through a BinaryFormatter over a MemoryStream and rewind the stream before deserializing.

This depends on PanelSetting and everything reachable from it being marked Serializable. That still needs a look across the model types. The copy is built with the parameterless constructor, so I should check that nothing else in the object needs carrying over. The test should clone an initialized object and change a BOXNo through SelectMFPInfo on the copy. It should then assert that the original still reads 7 and the copy reads 8.